The forms in the Inm interface refer to the shared filtering and sorting enums by member names that no longer agree with each other. Some places use IGUAL, Y and ASCENDING, others use IgualQue, Ascendente or AndAlso, and one uses LIKE for a partial text search. The helper library now exposes a single, consistent set of names. Until every caller uses it, the forms do not compile. The wanted outcome is that this form builds against that vocabulary and keeps the same filtering behaviour: active countries, active documents usable for company travel, tramites whose number partly matches the search text, each sorted by its id.

This form filters and sorts master lists in three places. In the countries setup it keeps only Pais entries with Activo equal to true and sorts them by IdPais ascending. FiltrarOrdenarMaestros keeps Documento entries where both Activo and UsoViajeCmp are true, joined so that all conditions must hold, and sorts by IdDocumento. The search handler matches NumeroTramite against the trimmed-nonempty txtBuscar text with a LIKE-style comparison. All of this goes through MemberMatch, FindClass and MemberComparer, and the enum members used are TipoComparacion.IGUAL and LIKE, TipoUnion.Y and SortDirection.ASCENDING.

The cause is the rename of the shared enums. Across the other forms the same concepts appear under mixed spellings, and they are all being moved to one set: Igual for equality, Diferente for inequality, All for "every condition holds", Ascending for sort order, and CadenaParecida for the partial string match that LIKE stood for. The old names here stop compiling once the enums carry only the new members. I could add aliases in the enums to keep the old spellings, but that would keep the inconsistency the rename is meant to remove. So I update every call site to the new names and leave the logic alone. The property names such as "Activo" and "IdPais" stay as they are, since they name class members and not enum values.

The main risk is meaning rather than syntax. TipoUnion.Y was an AND, and All has to keep that, or the documents filter would start accepting entries where only one of Activo and UsoViajeCmp is true. CadenaParecida needs to behave like the old LIKE, partial and probably case-sensitive or not exactly as before. I should check its implementation in MemberMatch rather than assume. TipoTramiteIMN renames such as RENOV_CE happen elsewhere but do not touch this form.

Beyond this file, every other form that uses these enums needs the same update, and a full solution build is the real check. A test should pin down three things. The documents filter returns only entries that are both active and marked UsoViajeCmp. The countries list is active-only and ordered by IdPais. A partial NumeroTramite search still returns the same rows as before.